In the version comparison routine, the fallback string comparison result is held in a variable called `text`. The name reads as if it held a string when it is really an integer sign. It should be renamed so readers aren't misled, with behavior unchanged.

The method walks the numeric parts of both version strings and returns `FirstVerNewer` or `SecondVerNewer` as soon as a pair differs. A missing part counts as 0. When every numeric part matches, it falls back to a case-insensitive ordinal `string.Compare` of `first` and `second`. That result is stored in a local named `text`, but it is an `int`, and only its sign is used: zero means `Equal`, positive means the first version is newer, negative means the second. The name suggests string content, which is confusing next to `first` and `second`, which really are strings.

I'm renaming the local to `comparison` and touching nothing else. The comparison mode, the zero check and the sign test all stay the same, so the results can't change. I considered inlining the call into a ternary, but I'm keeping the local because it's used twice. This only renames a local, so nothing outside the method is affected. Existing tests for the fallback path should pass unchanged. One useful test compares versions that differ only in letter case, such as "1.0a" and "1.0A", and expects `Equal`.